No test currently covers the direct jump from the shift screen to an oven HMI. The plant can be set to send an operator with a single machine straight to that machine's HMI. For an oven, we need coverage that it opens and shows the operator's work order, operation, part and operator name, so a regression cannot slip through unnoticed.

The existing tests reach machine HMIs through the machines screen, for example the injection moulding one via OnMachinesScreen. None exercises the path where the plant's configuracion has redirigirDirectamenteHMI enabled and the operator skips that screen. I'll start a fresh AppSession and write the plant data in one step. I set the flag, give the first user the single machine "3" with permisoMaquinas "2", and move the oven entry, maquinas[2], to the front of the list. The likely reason for the move is that the direct jump resolves against the machine list, so the oven needs to be the one found. I still need to confirm how that lookup works.

After LogIn and tapping Aceptar on the shift screen, the test waits until the screen starts with "== HMIHornos" and contains OF-24003. Waiting on both avoids reading a half-loaded HMI. It then pins LabelOperacion "TEMPLE BA-300", LabelPieza "Brida de acero" and LabelOperario "Ana Garcia". This only touches the test file, so it should pass against the current routing.